The settings view subscribes and unsubscribes its property-change handler with a null-forgiving operator that the handler does not need. It hides nothing useful and would mask a real nullability warning if the handler's declaration changed later. The subscription should read plainly.

On Loaded, the view attaches onChange to _s.PropertyChanged, forces a billing refresh and starts the timer. On Unloaded, it detaches the same handler and stops _refresh. Both the attach and the detach write onChange with a trailing `!`. The handler is probably a local delegate assigned once before these lambdas, so it is never null and the suppression adds nothing. Keeping it would also silence the compiler if someone later made the handler nullable, and that is exactly the case I would want flagged. I am removing the `!` in both places rather than just one, so the attach and detach still visibly use the same reference.

Before relying on this, I still need to check that onChange's declaration is non-nullable, so the build produces no new warning. Nothing about behaviour changes. The Loaded and Unloaded pairing, the forced refresh and the timer stay as they are. A test, if one exists, should confirm that loading and then unloading leaves no handler attached to _s, and that loading twice does not re-render twice per change.